The cursor tag component that UI elements use to change the mouse cursor on hover and press no longer matches the current cursor manager, skill input manager and input class. It calls members and imports namespaces that those classes no longer provide, so it probably does not build. It should be brought in line with the current APIs so that it compiles again. Its behaviour must stay the same: the hover cursor, restoring the previous cursor on exit, the pressed cursor, skipping all of this while a skill is being released, and the road-part cursor reset.

This component does five things. On pointer enter, provided no skill is active and the left button is not held, it saves the current cursor type in m_HoverSource, switches to HoverCursorType, marks m_bIsInUIZone, and fires the input class's hover delegate with an empty hit so the world hover state is cleared. On pointer exit, it restores the saved type if it differs from the hover type. Press and release swap between ChangedCursorType and HoverCursorType. The final method resets the cursor to type 1 when the manager reports m_bIsInRoadPart and the map instance type is not 3. I want to keep all of that logic exactly as it is.

The problem is the names it calls. It uses GetSkillID on SkillInputManager, curCursorType and ShowCursor on LC_CursorManager, and OnHoverInputChanged on MyInput. The surrounding classes now work through other names. LC_CursorManager calls SetCursorType(int, bool) on itself with the same int-cast-plus-flag pattern, and it fires MyInput.m_okOnMouseTouch with the same (Vector3.zero, null, false, Vector3.up) arguments as a forced refresh. MyJoyStick also fires m_okOnMouseTouch for clicks. So the cleanest fix is to point this file at those same members: SetCursorType replaces ShowCursor with unchanged arguments, and m_okOnMouseTouch replaces the hover delegate with unchanged arguments.

For the skill check I plan to use GetReleasingSkillId() == 0 in place of GetSkillID() == 0. I have not confirmed that it returns 0 exactly when no skill is being released, and I need to check that in SkillInputManager before relying on it. If it ever returns a nonzero value while idle, every cursor change here stops. For the current type I plan to read m_eCursorType. I still need to confirm that it is typed as enum_CursorType, because it is assigned straight into m_HoverSource and compared with HoverCursorType without a cast.

I considered adding thin compatibility wrappers to the manager under the old names, since it has become partial. I decided against it. That would leave two names for one operation, and the other input files are already moving to the current names, so this file should follow them.

The using directives for HappyEngine.AppFormat, HappyEngine.GFrame and MapInstanceSystem are unused or gone, so they should be dropped. HappyEngine.Base has to stay because Singleton comes from it. MyInput.Mo_iMapInstanceType is still referenced and needs to resolve without MapInstanceSystem, so I will check that. A few edge cases must survive unchanged. The enter path still sends false when the hover type already matches, instead of saving a new source. The exit path still stays inert while m_bIsLBtnDown is set. And m_HoverSource still falls back to NormalAble after a restore.

A test should cover these behaviours. Hovering over a tagged element with no skill active should switch to the hover type and restore the prior type on exit. Entering while the left button is held should change nothing. Press and release should toggle between the changed type and the hover type. With a skill being released, none of these transitions should happen. In a road part on a map type other than 3, the reset should request cursor 1. It is also worth checking that the hover-enter call to m_okOnMouseTouch clears world hover the way the manager's own forced refresh does.